In the APIhandler method that fetches a movie's info with the get_vod_info action, the URL variable is named url_SeriesAPI, as if it were a series request. That misleads anyone reading or debugging it. The name should say it is a movie/VOD info request, with no change in behaviour.

This method builds a request URL from CreateURL(), loginApi, the current user's username and password, and action=get_vod_info with the given streamId. It then sends it through UnityWebRequest.Get into www6. The local holding that URL is called url_SeriesAPI, though the request is for VOD (movie) info, not series. The name was probably copied from a series-fetching method. It is harmless at runtime but confusing, since the file probably has genuine series calls as well.

I'll rename it to url_MovieInfo and update its one use in the UnityWebRequest.Get call. The string contents stay exactly the same. The variable is local to this method, so nothing else has to change. I won't rename www6 or restructure the method, to keep this a pure readability fix. No new test is needed beyond confirming it compiles and that movie info still loads.